The instrument's controller-transducer scalars (torque max, normal-force max and transducer id) are registered with storage names from an older scheme and with super-value types of Torque and Force. The id is not a force at all. The registrations should match the enum names the other instruments and wrappers now use, and each entry should be marked as a plain single value.

Right now initScalars appends CntrlXducerTqMaxG as ValueStorageType.Floats with SuperValueType.Torque. CntrlXducerNormMaxG is appended as Floats with Force, and CntrlXducerIdG as Integers with Force. The comment explains that Force on the id is only a registered type and not a force value. The ValueStorageType names across the codebase are being unified to Float, Int, Double and similar. The TartDB wrappers map single-object casts to SuperValueType.Value and multi-object or struct casts to List. These three scalars are single values, so Value is the consistent choice. With Value, the comment explaining the odd Force tag on the id no longer has a reason to exist, so I remove it.

I keep the storage widths as they are: float maps to Float and integers to Int. I do not widen to Double like the G3 variant, because the stored data should not change. The Contains guards stay as they are, so that several instances can run initScalars without registering the same id twice. Anything that still reads Torque or Force for these ids probably needs a look. A test should check the registered storage type and super-value type for each id, and check that calling initScalars twice does not double-register.